The fuel-cost switch in UIManagerGame matches GameInfo.CurrentEpisode against bare integers 1 through 6. That makes it unclear which episode each cost belongs to, and the code breaks quietly if the episode numbering changes. Each case should say which named episode it handles, and the behaviour must stay the same.

Right now the switch on GameInfo.CurrentEpisode picks a fuel cost constant using literal cases 1 to 6. Case 1 maps to HILLBILLY_FUEL_COST, 2 to GHETTO, 3 to SCIFI, 4 to COMMUNISM, 5 to ESCOBAR and 6 to FREAK_CIRCUS. A reader has to work out the pairing from the constant names, and nothing links the numbers to the episode definitions. I'll replace each literal with the matching Enums.Episode member cast to int: Hillbilly, Ghetto, Scifi, Communism, Escobar, FreakCircus. CurrentEpisode is an int, so the cast keeps the switch type as it is. Changing GameInfo to hold the enum would be a wider refactor than this needs.

The risk is the enum's underlying values. This only preserves behaviour if Hillbilly is 1 and the rest follow in order up to FreakCircus at 6, so I still need to check the enum declaration. If they line up, every case resolves to the same constant as before, and any episode with no matching case keeps leaving the prefab text alone. A test should set each episode value and assert that fuelText shows the expected constant.